The report-header code in the instrument module (the part that fills oRep_Header) no longer builds against the current runtime and basis library. It still imports a long list of runtime namespaces it never uses, some of which probably no longer exist. It also reaches the database name and the existence query through a doubled Sql.Sql qualifier that the slimmed runtime no longer resolves. The module should compile again with the header behaving as before: field 4 shows the connected database name, and the brand-specific name lookups still run through the runtime's SQL class.

Right now the file opens with fourteen runtime usings, among them Bits, Graphics, Reflection, Sys, and a family of Windows sub-namespaces such as Ex, Grid, QO, RadMenu, Ribb and TaskPane. Nothing in this code touches them. The report header then sets field 4 from Sql.Sql.Database. For database brands 8 and 28 it runs Sql.Sql.Exists with the brand's "SELECT … INTO :sX" statement and copies the fetch flag back into gnSqlFetch. In the reworked basis code the connection is configured as plain Sql.Host, Sql.Port, Sql.Database and so on, with both Pelsaria.PPJ.Runtime and Pelsaria.PPJ.Runtime.Sql imported. So Sql now names the class directly, and the second qualifier probably has nothing to bind to. The extra usings probably fail for the same reason if those namespaces were dropped from the runtime.

I am trimming the usings down to what the file actually needs: System, Windows.Forms, the basis, the runtime root, Sql, Vis and Windows, plus the static import of Var.Statics. I am also writing Sql.Database and Sql.Exists directly. The other option is to keep the old spelling by adding an alias or a nested forwarding class in the runtime. That would leave the runtime with a second path to the same members and make this module read differently from the basis code, so I am fixing the call sites instead. Nothing else in the method changes: the switch on brand, the ref-passing of the SalBoolean fetch flag and the write-back to gnSqlFetch all stay as they are.

I still need to check the rest of the project for other Sql.Sql uses and for imports of the removed namespaces, because the same break probably shows up there. A test should build the module. It should then open a report with Sql.Database set from the profi.ini Database key, and confirm that field 4 of the header carries exactly that name. Fields 1–3 and 5 should keep the module name, file, time and report name.